Changing the year in the toolbar year combo does not reload the grid; data only refreshes when the combo is clicked, so picking another year, even from code or the keyboard, leaves the old year's figures showing. Picking a year should load that year's data.

The combo's handler toolStripComboBox1_TextChanged is wired to the Click event, not TextChanged. So a new selection made from the keyboard or by setting SelectedIndex never reaches it. Because of this wiring, the form's setup fills the year list and sets Text to the first item, then calls the handler by hand, as the old comment says. I want to wire the handler to TextChanged so any change of year reloads. In setup I'll set SelectedIndex to 0 and not Text. Under Mono, setting Text would probably raise TextChanged with an empty text first, and that would run the handler on a blank year.

The explicit call after the selection stays, so the first fill runs once more. That is harmless, and I'll update the comment to say so. A test should open the form, check the newest year's grid values, then set SelectedIndex to 1 (the year before). It should then assert the grid has no rows, since nothing was outsourced that year.